Some of our WinForms code calls the bare `Left(text, n)` function to take the first characters of a string. Inside a form class the name `Left` probably also means the form's own `Left` position property, so these calls are ambiguous and may fail to build or bind to the wrong thing. This affects the tariff prefix checks, the 38-character CLASSE value and the due-day combo matching in `frmArrec`, and similar spots elsewhere. I want every such call to clearly mean the Visual Basic string function. Behaviour must stay exactly the same, including on empty or short text.

In `frmArrec`, `Left` does three jobs. It takes the first one or two characters of `txtTarifa.Text` to pick the constant text saved into CONSTANTE. It cuts `txtClasse.Text & " - " & txtDescrClasse.Text` to 38 characters for the CLASSE column. It compares the first two characters of each `cmbDiaVenc` item with the day formatted as "00". The class is probably a form, so it inherits a `Left` member from the control hierarchy. That makes an unqualified `Left(...)` call depend on how the compiler resolves the name, which is the root of the problem.

I'll write `Strings.Left` everywhere the string function is meant. It is the same function the code already relies on, so nothing changes in what it does. When the length is longer than the text it returns the whole text, and on empty text it returns an empty string. A comment in `frmLeituraManual` also warns that a length of -1 would throw, and the `Len(.Text)` guard there must stay in place. I'm not switching to `String.Substring`. Substring throws when the length runs past the end of the string. That would break the CLASSE truncation whenever the combined text is shorter than 38, and it would break the tariff checks on one-character or empty tariffs. Writing the full `Microsoft.VisualBasic.Left` would also work, but `Strings.Left` is shorter and reads the same.

The same call shows up in `FrmRelRecebDiaBancoClasse`, `frmLeituraManual`, `frmRelReceitaBandeira` and `classAPIAnalizeProcessamentoFaturas`. I'll qualify them there too so the project is consistent, including in classes that may not be forms. Some of those calls take non-string arguments, such as `aintClasse`, and those still go through the same string conversion. The rest of the project still needs a search for any other bare `Left(` call.

Tests should pin down the existing behaviour:
- For the tariff, "B1" picks the group B constant, "A4…" and "AS" pick the single kWh constant, and "AA", "AV" and "AL" pick the peak and off-peak text. An empty tariff or a one-letter "A" leaves `strConst` as Nothing, which is saved as an empty string.
- CLASSE comes out at exactly 38 characters when the combined text is longer, and unchanged when it is shorter.
- A due day of "5" selects the first combo item starting with "05", and when no item matches, the current selection is kept.